Survival tests can pass by tapping things a player never could: the reward cards before any stage-clear screen appears, and survival maps a brand-new player has not yet unlocked. Tests should reach each screen the way a real player would, so passing tests mean something.

Hub starts a fresh player and goes straight to the survival panel. The tap command is about to refuse objects that are not active in the hierarchy, and the map toggles are getting a Covered link to their LOCKED button. Once that lands, a new player's survival maps count as locked, and tapping them stops working. Rather than unlocking maps directly, I record campaign progress with Data.SaveMissionComplete("map2", "2-1", 0, "normal"). Per the new Hub comment, that stands for clearing map 1, which opens its survival map, so the real unlock logic stays in the path. The equipment test in CombatTests starts the same way, so it needs the same save line.

The reward test loads the survival scene and taps a card under Canvas/Result/StageClear/Cards right away. That card is probably still hidden, so the stricter tap would reject it. I let the scene settle, post EventID.result_victory through the dispatcher so the game itself opens stage clear, and then wait before counting the warehouse. The test should pin down that a card can only be taken once victory has shown it, and that the item taken lands at the old warehouse count.